Call sites mix different spellings of the same marketplace in SysInfoEnum: RalsaVel and Ralsavel, TaoBao and Taobao, PinJu and Pinju. This makes the code hard to search and read. Each platform should be referred to by one canonical spelling everywhere, and behaviour should stay the same.

In this file, the switch that picks imgLogo.Image uses SysInfoEnum.RalsaVel, TaoBao and PinJu. Elsewhere the code already writes Ralsavel and Pinju for the same values. Because the enum keeps several names with equal values, every spelling compiles and resolves to the same case. Searching for one spelling misses the others, though. The enum now carries a comment listing the canonical names: Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio, QQ. I switch these three cases to those names. The other call sites get the same treatment: the checker factory, the sync code and the settings form.

I keep the old aliases in the enum rather than deleting them. Enum.ToString() picks one name among equal-valued members based on their position. Logs in GatherTaobao and the category error messages in GatherRalsavel and UploaderRalsavel print the names for values 1 and 2, so removing the aliases would change that output. A test can check that each logo case still maps to the same resource, and that the printed names for 1 and 2 are unchanged.